Several call sites in this file still refer to types by unclear, meaningless names: the Mac update launcher's static field, the stage view created when a feature flag is on, and the fallback attachment web view. Those types now have descriptive names, and these references need to follow them so the project keeps building and readers can tell which view or updater class each factory produces. Behaviour should stay exactly the same.

Right now the updater path builds its argument string from `_xx__x__xx___x__x__x._xx__x_x_xx_x__x_x__xx`, alongside the current process id and the trimmed entry-assembly location. The view factory returns `_x_x______x_xx___xx__x(controller)` when the flag is set and `_xxx____xx__xxxxx___xx__` otherwise. The attachment factory falls back to `_x_x____xxxxx_xx__x_xx_x(kind, callback)`. The owning types are being given readable names: MacUpdateLogic, StageView and LegacyAttachmentWebView. Every reference has to move with them, or the build breaks. I could bridge the gap with using-aliases, but that keeps two names alive for one type, and the aim is to retire the unclear ones. So I'm updating the references directly. I'm only touching the three spots that point at renamed types and leaving the other branches' types as they are.

Nothing else changes: the same constructor arguments, the same branch conditions and the same format call. Another file's attachment fallback used a different unclear name, `_xx_xxxx_x____x__x_xxx_`, and it is also being pointed at LegacyAttachmentWebView. I should confirm that both old names really meant the same class and that the (kind, callback) constructor fits both call sites. That same file is also switching its timer references to FrameTimer. Tests should check three things: the project compiles, each factory still returns the expected view type for both flag values, and the updater's argument string is formatted as before.